The scrollbar wrapper passes on every Scroll notification from its inner bar. That means one click raises the event several times, including end-of-move notices, and handlers read a Value that has not moved yet. Each user move should raise exactly one event, after the bar already holds the new value.

Right now the Scroll handler on m_oBar forwards every ScrollEventArgs to our Scroll event unchanged. A WinForms scrollbar raises Scroll before its Value is updated, and it raises it again when the move finishes: ThumbPosition after a drag and EndScroll at the end. So a single down-arrow click reaches listeners more than once, and a listener that reads the bar's Value gets the old position. My plan is to drop EndScroll and ThumbPosition, set m_oBar.Value to e.NewValue myself, and only then raise Scroll. I am not going to compensate in each consumer, because every caller would have to learn those quirks. I also keep the early return when no one is subscribed. Dropping ThumbPosition is safe because ThumbTrack during the drag has already reported the final value.

The wrapping scrollbar control (VstScrollbarV01) probably relays this event with the value in nParam1, so that control still needs a look. The test should click the down arrow twice and check that listeners see 1 and then 2, each exactly once, and that Value ends at 2.